The grid-filling code and the Done button handler use confusing local names. The saved mapping looked up from ServerSetting is called `gata`, which reads like a typo and says nothing about what it holds. In `BTN_Done_Click` the loop variable for one grid row is called `rows`, which makes every cell access look like it touches a collection. I'd like these locals renamed so the code reads clearly to the next person working on the address mapping. Behaviour must not change: the same lookups, the same start-address overrides and the same saved output.

Both places read a `GridRowData` from `ServerSetting` with `FirstOrDefault`. The grid-filling loop matches on the text of `TB_IPAddress` and the object value. It stores the result in `gata`, then checks `gata != null && gata.StartAddress != "X"` in each register branch before overriding DOSA, DISA, AOSA or AISA with `Convert.ToInt32(gata.StartAddress)`. `BTN_Done_Click` walks `dataGridView1.Rows` with a loop variable named `rows`. It splits the IP cell on ':' and looks up the matching entry into another `gata`. Then it builds a new `GridRowData` from the row's cells, copying `Index` from that entry.

The problem is naming. `gata` has no clear meaning, and a reader has to trace back to the `FirstOrDefault` call to learn that it is the previously saved mapping for this IP and object. The comments around it already call it "a saved mapping", so `saved` matches the wording the code uses for itself. In the Done handler, `rows` holds one `DataGridViewRow`, and the plural clashes with `dataGridView1.Rows` in the same `foreach` header. `row` is the natural singular.

I'm keeping this to a rename and nothing more. The repeated null-and-"X" check before each counter override could become a helper, but that would change the structure across eight branches and mix refactoring with renaming. A plain rename is easy to review and clearly keeps behaviour as it is. I'm also not changing the lookup predicates, the `Convert.ToInt32` calls or the `new List<string>(...Index)` copy. How those behave when a lookup finds nothing or a value isn't numeric is a separate question from naming.

I need to check for shadowing. The grid-filling method already uses a variable called `row` to index `dataGridView1.Rows[row]`. So I must not pick `row` for the saved mapping there, and `saved` does not collide. In `BTN_Done_Click` the new loop variable `row` must not clash with any other local of that name. The method only declares `row_datas` before the loop, and `parts` and the lookup result inside its body, so `row` should be free. I'll confirm it compiles. The lambda parameter `x` in both lookups stays as it is. Every use of the old name within each scope has to change together: the eight branches in the filler that each read `StartAddress` twice, and the cell reads plus the `Index` copy in the Done handler. If one is missed, the build breaks instead of quietly misbehaving, so the compiler catches it.

The renames stay local to these two methods. `GridRowData`, `ServerSetting`, the column names and the control names are not touched, so no other code should need updating. I'll still search the file for any other `gata` or `rows` locals that would be worth renaming for consistency.

No new test is strictly needed, since behaviour doesn't change. An existing or quick check should still cover the things the rename could disturb. A saved entry with a numeric StartAddress must still override the running counter for its register type. An entry with "X" or no matching entry must leave the counter alone. Pressing Done must produce `GridRowData` items whose IP is the part before ':' and whose Index is copied from the matching ServerSetting entry.